The tool scenes contain only the trailer, test and debug scripts. There is nowhere to run the level editor, so nobody can lay out a map by hand and save it into a level. We need a loadable editor scene that comes with a small hand-built map. The map should have the core, the exit, a path with its return route, extra path points that fork around plots, a few plots and a camera. A MapHolder pointed at the first level should be able to save that map. The saved level must then load back into the battle unchanged, so that editing levels can be trusted.

Right now ToolScenes registers one scene, ScriptsScene, at index 10, and BuildScripts fills it with the trailer, test and debug scripts. There is no scene holding FindPrefabRoot and MapHolder. That means the editor path, where GetAllObject collects the scene and SaveToLevelObject writes LevelData, cannot be exercised at all. I'll add a second constant, EditorScene, and register it at index 11 with a builder method. The constant is public so that a test can load the scene by name.

The builder needs a FindPrefabRoot with everything the loader relies on. That means the map prefabs, the path prefabs, the extra path-point prefab and the drop-area prefab from LevelsData, plus empty allObject and allPaths lists. It also needs four parent objects: WhenceMap, WhencePath, DopPathTarget and WhenseDropZones. The path prefab list needs care. A saved object takes the first prefab whose name its own name contains. "PointOfPath" is a substring of both "PointOfPath_down" and "PointOfPath_upSpawn", so I'll sort the list by name length, longest first, so the specific prefabs match before the generic one. I could rename the prefabs instead, but that would touch shared assets, and ordering is the cheaper fix.

The layout itself is small. Core and exit are placed on the map, and the exit gets scaled to (2,1,2) so that localScale is part of what the round trip must keep. A MyPath gets three base points from spawn down to core, and an exit route made of three fresh copies in reverse order. The extra path graph fans a start point out to two side nodes and to the finish. Each side node links to the base point through AddPathPoint. The start's list is filled directly, so no back-links are added there. Five plots have ids 1 to 5. The first two lock the side nodes and the last three lock nothing, which covers the null lockPathPoint case.

I'll write a Place helper that instantiates a named prefab under a parent at (x, 0, z). It names the copy "prefab (n)", where n is the parent's child count, matching how the editor names copies. The extra-point and drop-area prefabs aren't GameObject lists, so I'll wrap them in one-element lists rather than write a second helper. Parent objects need an active empty GameObject, so I'll split the existing Inactive helper into a new Empty helper and have Inactive call it before deactivating. Behaviour for the existing callers stays the same. The camera is a TouchCamera with a Camera component, bounds, a range and a fixed pose looking over the map. MapHolder's finder field is set through the existing reflection Set helper, since it probably isn't public. Its LevelObject becomes LevelsData.Levels[0], and StringId is copied from that level's data.

One risk is that saving overwrites the first level's data for the rest of the session. That is intended for the test, but anything that shares state after it will see the edited level. Copy names also matter. The loader probably matches on name prefixes, so the " (n)" suffix has to survive whatever the loader strips.

The test should load the editor scene, run GetAllObject and SaveToLevelObject, and record a layout. Then it loads the Terran battle scene and records the same layout from MapCreator's children and the DropZonesController. The layout covers map objects by prefab name, position and scale; base and exit path points; each extra point's name, type, position and links; and each plot's name, id, position and lock point. Both lists are sorted and compared, so nothing can be dropped, duplicated or misplaced on the way through LevelData.